Blocked-domain replies are malformed when the client's query carries extra records, such as an EDNS OPT record. Resolvers then misparse or reject them. Non-A queries are also told there is one answer. Replies should parse cleanly, with counts matching what is actually sent.

Right now the blocked reply is built by copying the whole original query, then flipping the QR/AA flags and forcing ANCOUNT to 1. That copy includes everything after the question, most often an EDNS OPT record, and it keeps the query's NSCOUNT and ARCOUNT. The A record is then appended after the OPT record. A parser reading the answer section right after the question hits the OPT bytes instead, and the ARCOUNT no longer describes what follows. Setting ANCOUNT to 1 for every type is also wrong: only an A query gets a record appended, so for AAAA and other types the count probably promises an answer that is never there.

I'll copy only the 12-byte header plus the question. I find its end by walking the QNAME labels to the zero byte, then taking that byte and the four type/class bytes. I'll zero bytes 8 to 11, which are NSCOUNT and ARCOUNT, and set ANCOUNT to 1 only when query.Type is 1. Building a fresh response would be cleaner, but copying keeps the ID and question exactly as the client sent them. The label walk assumes a single question and no compression pointers in QNAME, which is normal for queries. A truncated packet would throw inside the existing try.

Tests should cover an A query with an OPT record: the answer must sit directly after the question, with ARCOUNT at 0. They should also check that an AAAA query gets ANCOUNT 0 and nothing after the question.